The buy-back wizard ("Rachat") cannot be used: opening it, filtering the equipment list, choosing a purchase document and loading the documents all fail with "not implemented". It should work the same way as the destruction wizard. It opens on its first page with the buy-back-eligible equipment cards, and the list can be filtered by serial number and sorted by clicking a column title. Once a card is chosen, the supplier deliveries and invoices for its item are listed, and exactly one of them can be picked before going on. This matters because buy-backs cannot be recorded at all today.

Right now each of the four entry points of this module throws NotImplementedException: frmAssistantRachat_Load, frmAssistantRachat_bFiltre_Click, frmAssistantRachat_gSelDoc_ItemPressed and frmAssistantRachat_gSelDoc_LoadDoc. So the menu that opens the buy-back wizard fails immediately. The destruction wizard's Load and filter are being filled in at the same time, and I want both wizards to behave the same way.

For loading, I take the same approach as the destruction wizard. I read frmAssRAC.srf from AppPath, replace the hard-coded image folder with AppPath, and give the form a unique UID. That UID is "MG2S_FAsRAC" plus a counter that I increment on every load, so two open wizards never collide. The counter here is MG2S_FAssMES_Count, and why it has that name is unclear. Then I apply FormXMLLoadSettings, push the XML through LoadBatchActions, and fill the first grid by calling the filter handler. Finally I disable bSuivant and bPrecedent and set PaneLevel to 1. There is only one fleet here, so unlike the destruction wizard I do not need to rewrite FormType or title.

The filter starts from frmAssistantRachat_ReqSql, which probably already restricts the list to cards eligible for buy-back. If the "numserie" field holds text, the filter adds an internalSN LIKE clause, with the text passed through StrClean. The sort column comes from the pressed column title. I wrap it in brackets and double any closing bracket, because the titles are free text with spaces and accents. Every refill clears the selection, so the filter also disables bSuivant again.

For choosing a document, I keep the grid at a single selection by toggling in code. A click on a selected row clears the selection. A click on any other row clears and then selects that row. Clicks on RowsHeader and on negative row indexes are ignored. After every click, bSuivant is enabled exactly when a row is selected.

Loading the documents reads the item code from column 1 of the row selected in gSelection. I build a UNION ALL over four sources, all fetched by item code:
- supplier deliveries (OPDN/PDN1) whose U_IXVINOR_SERIAL is not empty
- supplier invoices (OPCH/PCH1) whose U_IXVINOR_SERIAL is not empty
- the serial-number lines in SRI1/OSRI with BaseType 20, joined to OPDN
- the same lines with BaseType 18, joined to OPCH

The column order is fixed: internal number, type "BL"/"FA", number, label, supplier, date, item, supplier name, serial. Later steps rely on that order. I do not filter by the card's serial, because the user must be able to pick a document whose serial differs, and I expect the next step to warn about that. The query is kept in frmAssistantRachat_CurSqlDocuments, which probably later steps reuse. How the panes advance and how validation reads this grid still needs a look. If no card is selected, SelectedRows.Item(0) throws; the catch turns that into a status-bar message, as every handler here does.

A test should open the wizard with three cards and check that gSelection shows only the eligible card with a purchase trace, and that bSuivant starts inactive. It should then pick a document whose serial differs and expect the warning message. Finally it should pick the matching delivery 501 and expect "Rachat effectué.". After that, the card should have U_STATUT_FIN 4, there should be a nature-9 event referencing 501, and there should be a cancellation row of type 200.